The timer and coroutine helper classes carry prose comments that restate what the code already does, such as how a timer runs and what the autoDestroy choice on External means. These can drift from the code. I want them gone, with no change in behaviour.

Today EasyTimer opens with a header comment. It describes the timer as a tween clock that runs percentage from 0 to 1 over a duration, with a delay, a start percentage and repeats, plus start, per-frame and end callbacks. A second comment on External explains autoDestroy. The code beside it says the same thing: with autoDestroy false, External looks up the host's existing EasyTimer through GetComponent. EasyCoroutine has a matching header comment about running routines on helper components and stopping the helpers. These comments repeat the code and will go stale when the builder chain or reuse rules change. Rewriting them would keep that upkeep, so I remove them.

This touches only comments. External's signature, its default of true and the GetComponent lookup stay as they are. I remove both class headers together so the helpers stay alike. Any other helper files that carry similar prose still need a look. No behavioural test is needed; the project only needs to compile cleanly.